In the daily-reading notification scheduler, the local names are misleading. `calendarDay` holds an ordered collection of calendar days, not a single day. `dateStartInt` is really the ID passed to the notification. This should be tidied so the loop reads correctly, with no change in behaviour. It is part of a wider effort to name calendar-day variables consistently across the app.

Each pass of the loop does the same things. It fetches the calendar days for `dateStart` through `GetCalendarDaysAndChildrenWhereDateWithYearAsync` and orders them by `calendar.product.title`. It takes the first one to build a title and a tag-stripped text. It then calls `ILocalNotification.Show` with the day of the year as the last argument. The ordered sequence is named `calendarDay`, which reads like a single item and makes `calendarDay.First()` look odd. The integer is named `dateStartInt`, which describes where the number comes from but not what it is for. I rename the sequence to the plural `calendarDays`. I rename the integer to `notificationId`, since that is its role in `Show`.

This is a rename only. The ordering, the null and `Any()` check, the use of `DayOfYear`, and the arguments to `Show` stay exactly as they are. I rename rather than restructure, because the logic is fine and the goal is readability. The same renaming also runs through the database service, the view models and the UI helper service, so names like `calendDayNote` and `spee` become consistent. No behaviour should change, so the existing notification behaviour, with the same titles, texts and IDs, is what a test should confirm.